When the user data is fetched again, for example on the campaign's or the reward check's refetch, converting it a second time throws because the owned miteru and movie ids repeat. Releasing also throws when a login record arrived without bonus entries. Both paths should work quietly, with each id kept once.

Today ConvertData fills m_miteru and m_movie with Dictionary.Add. A second call without a reset, or a repeated id, hits a duplicate key and throws. The comment above the miteru Add already notes that still and film check the key first, so this is a known gap between the collections. I'm using the indexer assignment instead of a ContainsKey guard. That way a refetch replaces the stale entry with the fresh one rather than keeping the old one. Release has a separate problem: it clears each LoginInfo.list unconditionally, but Login() only sets that list when "loginbonusinfo" is an array. A login record without it leaves list null, and Release throws. I'll wrap the clear in a null check and update the two comments.

The test should run ConvertData twice on one table that has a single miteru id, a single movie id, a logininfo with no bonus entries, and a clear entry. It should assert that Miteru() and Movie() each hold one entry and that the clear id survives. Finally, Release() should run without throwing.